Three engine jobs misbehave in edge cases, and the test suite should pin down the fixed behaviour. In the card tool, clicking a card that sits in another player's hand while a different player is selected does not return it to the pool correctly. In the recycled scroll list, a fast scroll back up puts rows at the wrong height, and setting the data count to zero breaks the refresh. In the card fan, asking for more cards than the maximum produces broken positions. Each case should work: correct owner, correct row placement, an empty list, and a sane fan layout.

In the card tool, a click on a card that is not in AllCard currently calls Remove on the current player, pl. That is correct only when the current player owns the card. If player 0 is selected and the card belongs to player 1, the card gets reparented to Grid and inserted into AllCard, but it stays in player 1's HandCard. The fix is to find the owner through PManager.Players by HandCard membership. In the test I select player 0, click card 2, and assert that players[1].HandCard is empty and that AllCard is back to 136. Then I select player 1 and click card 2 again, so the saved "|2|||" string still holds.

In Move, UpdatePos negates the scroll offset and adds ItemHeight when Index < LastIndex. That only places rows right when the scroll moves up by exactly one row. A fling from Index 4 back to an offset of 130 leaves the first items at an unaligned height, when they should sit on row boundaries. Computing y as -Index * ItemHeight removes the dependence on scroll history. The test asserts the first item at -200 at Index 2, and the first two items at -100 and -200 after the fling. That probably assumes a row height of 100. With DateCount 0, the past-end branch indexes DateList[Count - 1] and throws, so that branch needs a Count > 0 guard. The H key should also reset LastIndex so the list redraws even when Index does not change. The test sets DateCount to 0, presses H, and expects nothing shown.

In PDKTest, (MaxCount - count) / MaxCount goes negative once count exceeds MaxCount. Mathf.Pow of a negative base with a fractional exponent gives NaN, and that NaN spreads into offsetX, the angle, and every child's position. Clamping the base to [0, 1] keeps the spacing at MinX past the limit, which is the intended saturation. It also leaves the curve below the limit unchanged. The anglesZ formula depends on count and stays as it is.

The fan test uses Count 16. It pins offsetX at 60, anglesZ at -0.015625 * 81 - 1, and 17 children. It also checks that no child has a NaN x position or z rotation.